The optimistic-concurrency update check fails on any row that has a NULL in a nullable column. The row is flagged as changed even when nobody else touched it, so those rows can never be saved. A NULL should match NULL, so that only real concurrent changes are reported.

The code that builds totalOriginalParams compares every column, key included, with its original value using a plain equality, newFieldName=@Original_newFieldName. In SQL, NULL = NULL is not true. So when a column was NULL at fill time and is still NULL, the WHERE clause matches no row and zero records are affected. OnRowUpdated then flags the row as a concurrency conflict, even though nothing changed.

The fix goes where each column's condition is built. For columns where oneTableFieldsRow.IS_NULLABLE is "YES", I emit a condition that is true when both the parameter and the column are NULL, or when they are equal. Columns that are not nullable keep the plain equality, so the key and required columns produce the same SQL as before. I compare IS_NULLABLE against "YES" exactly, which is probably the schema's convention, but that still needs a check. Tests should cover a nullable column that stays NULL (the update succeeds), NULL changed to a value and a value changed to NULL (both flagged), and a non-nullable column (unchanged behaviour).